Chat messages saved in storage lose things that matter once they are reloaded. The protocol's message id and the thread info (reply count and subscription) come only from the live protocol message, so a message read back from storage has neither, and the chat lists cannot find it by id. A stored message also cannot be changed: marking it read, editing its text or subject, or updating its thread info is not possible, and nothing is written back. Stored chat messages should keep these details, know which chat folder holds them, and save such edits.

Today an IMMessage built from an account and a live IIMMessage copies the account's configuration UID, contact id, IM type, user UIN, flags, message type, time, thread, subject and text into a new IMMessageRepositoryItem. UniqueId and ThreadInfo are not copied. They are read as message?.UniqueId and message?.ThreadInfo, so they exist only while the wrapped protocol message does. When a message comes back from the repository without a live message, both are null. Flags, Subject and Message have getters only, and the repository item itself allows only AccountId to be set. An edit, a read flag or a new reply count therefore has nowhere to go.

The root cause is that the repository item does not carry the data. So the item gains a unique id, a folder id and thread info. The constructor fills them from the live message and from the oid of the account's first chat home folder, or 0 when the account has none. The wrapper then reads UniqueId and ThreadInfo from dataObject. I also add a Folder property. It resolves Folder.GetFolderObjectByOid(dataObject.FolderId) and otherwise falls back to the account's chat home folder, so older rows stored without a folder id still point somewhere sensible. An AccountId passthrough is cheap and lets callers avoid resolving the account.

For writing, I could have callers change the data object and then call the repository themselves. That spreads knowledge of field names and persistence across every caller. Instead, the setters on the wrapper update dataObject and report the field name to a Changed helper. Changed records the name and then runs BeginUpdate/EndUpdate. Outside any update, that writes the field at once. Inside an outer BeginUpdate, only the outermost EndUpdate flushes, and it passes the collected field names to IMMessageRepositoryItem's repository through Modify(this, new[] { dataObject }, fields). This means changing flags and text together costs one write rather than two. The counter and the set are guarded by a lock on changedFields, and the field array is taken and cleared inside it, so concurrent setters do not drop or duplicate names. The Modify call happens outside the lock.

There are several edge cases. A message whose Oid is still 0 has not been stored, and it is written whole when added to its folder, so EndUpdate must skip the Modify call then. If no field changed, nothing is written. If Account resolves to null, because the message has no account given and the lookup by id fails, the write is skipped rather than throwing. Unbalanced EndUpdate calls would drive the counter negative. That is the caller's contract, and I won't guard against it here.

Other work goes with this. The repository item and its interface need settable Flags, Subject, Message, FolderId and ThreadInfo, plus UniqueId. Copy() has to carry the new fields. The repository's storage probably needs columns for unique id, folder id and thread info, and Modify must accept these field names ("flags", "subject", "message", "threadInfo"). The Modify signature and the field-name mapping still need a look. Loading code must pass the new values into the oid constructor.

A test should pin several things down. A message built from a live message and reloaded from storage keeps its UniqueId and ThreadInfo. A single property set on a stored message issues exactly one Modify with that field name. Several sets between BeginUpdate and EndUpdate, including nested pairs, produce one Modify carrying the union of fields. A message with Oid 0 issues none. Folder returns the stored folder when FolderId is valid and the account's chat folder when it is 0.